In the constellation view, putting on and taking off equipment can go to the wrong slot. Putting on uses the currently displayed page to work out the slot position. Taking off ignores pages entirely, so any slot past the first page sends the wrong position to the server. Both actions should send the position of the slot that was actually clicked, whichever page it belongs to.

Right now the put-on path sends `24 * pageCur + byte.Parse(curSelectItem.name) + 1` to `ConstellationControl.Instance.SetGoods(1, ...)`. The take-off callback sends only `byte.Parse(item.name) + 1`. The comments state the mapping: slot names are the index within a page, and there are 24 slots per page. So take-off is wrong for every slot not on page 0. Put-on is wrong whenever `pageCur` differs from the page the selected item belongs to, for example if the selection survives a page change. The two paths also disagree with each other.

The cleaner fix is to take the page from the slot itself and not from view state. Each slot's parent object appears to be named by its page index, so I'll use `24 * byte.Parse(x.transform.parent.name) + byte.Parse(x.name) + 1` in both places. That way put-on and take-off share one formula. Using `pageCur` in both places would still tie the result to what is on screen, so I prefer reading the page from the hierarchy.

I still need to check that every slot's parent really has a numeric page name. Extra slots like "14" need checking too, since `byte.Parse` throws on anything else. Tests should cover slot "3" on page 1 giving 28 for both put-on and take-off, and slot "5" on page 0 giving 6. I'll update the comments to match.